Registering a trigger on an action at a point in the clip where a trigger already exists just stacks another handler, so both run. Completion handlers already replace the earlier one, and triggers should do the same: one handler per point, with the later registration winning. This stops repeated setup from firing the same effect twice.

Today the trigger setter finds or creates the list for the action in `_triggers` and always appends a new time/handler pair. If a caller registers again at the same time, for example each time an attack is set up, the list keeps growing and every copy fires when the clip passes that point. `SetCompleteHandler_bw` already replaces by action name, so the trigger setter should match that rule at the level of each point in time.

The smallest fix is to drop any entry with the same key from the list before appending. I keep the list instead of moving to a dictionary keyed by float, so whatever code walks the triggers probably keeps working unchanged. The match is exact float equality, which suits callers that pass the same literal each time. Values that differ only by rounding still count as separate points. I also update the summary comment on `_triggers` to state the one-handler-per-point rule. A test should register two handlers at the same time, play the clip, and check that only the second runs. A handler at a different time should still fire.